The card info panel can look up the attribute table under the wrong card ID when it caps the level. That gives wrong values or a missing-key failure when the item's data does not belong to the card being changed. The cap should follow the card the change-card screen is working on.

In CardInfoItem the level comes from data.ucLevel when index is 0, and from ChangeCardDataManage.Instance._nextLevel otherwise. It is capped at the entry count of m_changeCardAttributeDic for data.usCardID and then decremented to an index. The attributes themselves come from ChangeCardDataManage.Instance.GetCurrentAttribute(cLevel), which probably reads the manager's own card. That means the bound and the lookup can refer to two different cards. If data.usCardID differs from the manager's CardId, the count is wrong, or the dictionary has no such key and throws.

I'll key both the comparison and the clamp on ChangeCardDataManage.Instance.CardId, so the bound comes from the same card the attributes are read for. I'm leaving data.ucLevel as the level source for index 0. Whether CardId is always set before this runs, and whether it can be 0, still needs a look. A test should cover an item whose data.usCardID differs from the manager's CardId, with a level above the table count. The result should be the last index, Count minus one.